The statistics storage settings in the data storage configuration screen have inconsistent names. Enable, database type, database name and retention days are called "Statistical…". Address, port, user name and password are called "Static…". "Static" reads as an unrelated concept, such as fixed or non-dynamic data, not the statistics database. That misleads anyone reading the view model, its bindings or the view's error-focus handling. All of the statistics connection settings should follow the existing Statistical naming. Behaviour and the stored configuration format must not change, so existing config files keep loading.

Today the view model declares `_StaticAddress`, `_StaticPort`, `_StaticUserName` and `_StaticPassword` as `[ObservableProperty]` fields. These sit next to `_StatisticalEnable`, `_StatisticalDbType`, `_StatisticalStorageDataBase` and `_StatisticalRetentionDays`. The generated properties are used in three places. The load path reads them from the statistics JsonObject. The validation routine returns `StatisticalStorageAddressNull` or `StatisticalStoragePortNull` when statistics are enabled and the type is not SQLite. The save path writes them back. So the same group of settings is split across two prefixes. Nothing in the code explains the "Static" spelling, and it reads like a different feature.

The fix is a plain rename of the four backing fields so the generated properties become StatisticalAddress, StatisticalPort, StatisticalUserName and StatisticalPassword. Every use in load, validation and save follows. The local `staticPort` in the save path also becomes `statisticalPort`. I could keep the old property names and add aliases, or leave the fields and only touch the view. That would leave two names for one thing, which is exactly the confusion I want to remove. A straight rename is simpler and leaves nothing stale behind.

The generated property names are part of the binding surface, so the view has to move with them. The code-behind's error-focus switch calls `StaticAddress.Focus()` and `StaticPort.Focus()` on named controls. Those controls and their x:Name values need renaming to the Statistical forms, and the XAML bindings that point at the old property names must be updated too. I still need to check the XAML itself, because a missed binding fails silently at runtime instead of at compile time. Probably nothing else binds to these names, but a project-wide search for the old identifiers is worth doing. The same cleanup pass covers other vague names elsewhere, such as `temp`, `xv`, `cmc`, `closeprj`, `dsr` and `filename`. It also covers the focus target in this view's Enter and background-click handlers, so that focus moves to a clearly named element rather than a generic `TextBox_1`.

The JSON keys must not change. Load and save keep using "Address", "Port", "UserName", "Password", "DataBaseName" and "RetentionDays" under the statistics section, so existing configuration files round-trip unchanged. The other edge behaviours stay as they are. A non-numeric port is written as null. Retention days falls back to 30 when it is not an integer. The DbType falls back to SQLite when it does not parse. Validation still only applies when the feature is enabled and the type is not SQLite.

A test should pin down the round trip: load a config with statistics Address, Port, UserName and Password, and check that the renamed properties hold those values. Save it again and check the same keys and values come back, with Port as an integer. A validation test should set statistics enabled with a non-SQLite type. With an empty address it should return the address error. With a valid address and port "0" or non-numeric text it should return the port error. With SQLite selected, neither check should fire.